The tee strainer's insulation is sized from the wrong port. The run insulation and the insulation on ports 1 and 2 all use the data of branch port 3, because that port is read last. When the branch is smaller than the run, the run and end insulation come out undersized. Each piece of insulation should be sized from its own port, whatever the piping datum basis.

In the insulation part of the tee strainer, `in_pipeDiameter`, `in_faceToFace`, `in_FlangeDiameter` and `in_FlangeThickness` are shared ref variables that `GetPipingPortData` fills. The last query is for port 3, so `InsStrainer`, `InsPort1` and `InsPort2` are all built from port 3 values. The existing comment even says so for the basis-90 case. I want each insulation output to use its own port. I'll re-query port 1 before the run insulation, port 3 before the branch, port 1 again before `InsPort1`, and port 2 before `InsPort2`. Each query needs both forms: the `IsModelComponent` path that takes the port object and the catalog path that takes the port index. Holding three sets of per-port variables would also work. But re-reading through the same shared refs follows the pattern already in the method and touches less code. The comment about port 3 in the basis-90 branch has to be corrected. The guard that raises a zero face-to-face to 0.0001 should still apply to whichever port's data is current.

The test should loop over bases "1", "85" and "90", because basis 90 takes its own branch when placing the run. It should give the branch a clearly different diameter from the run ports and the three ports clearly different flange sizes, with insulation thickness 0.025. It then checks each radius against its own port's value plus the thickness: `InsStrainer` 0.082, `InsBranch` 0.055, `InsPort1` 0.1395, `InsPort2` 0.145, `InsPort3` 0.1. It also checks the port 1 and port 2 projection lengths, 0.045 and 0.047, which probably come from each port's flange thickness plus the insulation thickness.